The lookup for standard observations ("cheque moradia") in the billing module shows no abbreviated description. It should show the ABREVIADA value from GER_OBSERVACAO_PADRAO in its abbreviated-description column, alongside the code and observation, so users can recognise entries by their short names.

The selector is set up with SelRegistro.Colunas listing "CodigoChequeMoradia", "DescricaoAbreviadaChequeMoradia" and "ObservacaoChequeMoradia". But the query in fCommandText aliases ABREVIADA as DescAbreviadaChequeMoradia. That alias matches none of the configured columns. The expected column then probably stays empty or fails to bind. The other two aliases already match.

Two fixes are possible: rename the entry in Colunas to match the query, or change the SQL alias to match Colunas. I'm changing the SQL alias. The "Descricao..." form follows the naming of the other columns, and Colunas is probably what other code (display headers, reading the selected row) relies on, so that part should stay as it is. It still needs a look whether anything elsewhere reads the old DescAbreviadaChequeMoradia name. A test should open this selector and check that the abbreviated-description column holds the ABREVIADA values.